The competition calendar rule data source no longer builds against the reworked shared message and entity-refresh APIs. It still uses the old error member of MessageType and the old single refresh setting for RefreshRange, and sibling data sources and models are being moved to the new names at the same time. This file needs the same update with behaviour kept as it is. A save should fail only when the server returns an error-type message, so warnings alone still let it succeed. Each lookup list should still be rebuilt from the loaded data, adding new entries and updating existing ones.

Today the save path calls CompetitionCalendarRuleSave with only the entries whose State is not Unmodified. It counts the result as successful unless one of the returned messages has the error type, and it looks that type up through the old error member. That identifier is oddly spelled, with a non-Latin first letter, which is unclear. The rename makes it moot. The load path's UI callback clears or trims each lookup: CalendarRuleAction, CalendarRuleType, CalendarDates, CompetitionDates, CompetitionType, CompetitionStatuses and PlacingWay. It then refills each one with RefreshRange and EntitySettings.SetFields, and it calls Entity.CommitDef last, after everything is filled.

The shared enums have changed. MessageType now has Error, Information, Warning and Unknown, and the old ErrorMessageType.Info maps to MessageType.Information elsewhere. SetFields is no longer the way to ask RefreshRange to refresh. The sibling calendar data source replaces it with Append | Update, so I'll do the same here. The error check becomes MessageType.Error with the same Any test. I'm assuming SetFields meant "add missing, update existing", and I still need to confirm that against the EntitySettings definition. If it also meant removal, I'd need another flag. For most lists a preceding Clear makes the difference moot anyway. I won't invent a new helper or keep an alias for SetFields. Matching the sibling files keeps every caller on one spelling.

One list needs care. CalendarDates isn't cleared. It drops every entry whose Id isn't DummyForLogic and keeps the dummy row. So the Update flag matters there: if the loaded dates contain an entry with that Id, it should update the kept row rather than add a duplicate. I also have to leave the existing order alone. FillPlacingWays has to run after PlacingWay.Clear and before the loaded placement methods, so its entries come first. CompetitionType still only gets types that appear on a loaded date, skipping dates whose type is DummyForLogic. CommitDef must stay last. Other code that reads MessageType or SetFields should probably move too. The compiler will list what's left.

A test should pin down a few things. A save that returns only warnings or information succeeds, and one containing an Error fails. After a load, each lookup holds exactly the loaded items, with the placing-way defaults first. The dummy calendar date survives a reload without being duplicated.